The tree-node control in the SMControls namespace, and several sibling files, still point the message container at the old `UserDesign.Server` namespace. Since `SSMessageContainer` (and its nested `FieldInfo`) is now reached through `StrategyMonitor.Server`, the `msg` field, the constructor and the public `Msg` property need to use that namespace. The build should succeed again against the renamed server types. Stale `using` directives that no longer match anything the file needs should go too, so the header reflects real dependencies.

Today this control keeps a private `msg` of type `global::UserDesign.Server.SSMessageContainer`, and its constructor sets `FieldInfoDic` to a new dictionary keyed by string with `SSMessageContainer.FieldInfo` values. The public `Msg` property exposes the same type. The container now lives under `StrategyMonitor.Server`, so each of these fully qualified references has to name that namespace. They are written with `global::` because a bare `UserDesign` would probably resolve against the enclosing `ZentaTix.Admin.Windows.Module.UserDesign` namespace. I keep the `global::` prefix rather than adding a `using`, for the same reason and to match the other call sites.

Retargeting only the type references is the smallest edit. The field, the constructor's dictionary setup and the `Msg` property keep their shape. Only the namespace in the type names changes, so callers still get a container whose `FieldInfoDic` is non-null. The sample-data builder that fills `msg`, `msg0` and `msg1` with `FieldInfo` entries has to move at the same moment, or the types would clash at the `Msg` property.

I also drop the `using` lines that no longer fit what this file references: `UserDesign.SMGui.Controls`, `StrategyStudio.DataInterface`, the `SMDataObjects.XmlObject` namespace, `StrategyStudio.UserDesign.Language.Common` and `ZentaTix.Admin.Windows.Module.UserDesign.Common`. Some of these probably vanish along with the rename, so they need pruning anyway, and I do the same in the neighbouring files. A compile of the whole project is the real check. A small test should confirm that a freshly built control has a non-null, empty `Msg.FieldInfoDic`, and that assigning `Msg` swaps the dictionary as the comment says.